When a detailed scan completes, the completion message can only tell the user the report is ready. It cannot open the report itself. The message should be able to show the report directly, the same way other report screens do, so the user does not have to go looking for it.

Today ReportCompleteMessage is built from the reports model, the scan finaliser, the scan counts, the application state and the resource accessor. It prepares the completion text and raises AboutToShowReportCompleteMessageBox, but nothing it holds can actually display a report. ManageReports and PauseOrFinishDetailedScan are being given an IViewReport for the same purpose. So I will add an IViewReport parameter to the ReportCompleteMessage constructor and keep it in a field. I prefer that to having the presenter create a viewer itself, because it matches those classes and lets a test pass in a fake viewer.

I will also bring CustomTaskDialog in statically, so the dialog's button values can be written without the class prefix. That is probably needed when the button choice leads to viewing the report. Every place that constructs ReportCompleteMessage must now supply the viewer, and those call sites still need a look. A test should confirm that the viewer passed in is the one used when the user asks to see the report.